Cloud save snapshots are read back by deserializing whatever bytes the cloud returns. Any type named in that stream is accepted, though a snapshot should only ever hold a save and the few types it is built from. Loading should reject any snapshot that names anything else with a serialization error. Separately, the timestamp used for snapshots shows the weekday abbreviation where the day of the month belongs, so it reads wrongly and drops the date. It should carry the numeric day.

DeserializeSaveData creates a BinaryFormatter with no binder and calls Deserialize on a MemoryStream over the cloud bytes. The formatter resolves every type the stream names, so the result depends entirely on what those bytes contain. I want resolution limited to what a SaveData graph needs: SaveData, its nested CurrencyData and VirtualItemData, GameStat, UpgradeChain.UnitUpgradeLevel, the List and Dictionary instantiations over them, the KeyValuePair entries, and the string equality comparer the dictionary serializes with it. I can't name that comparer with typeof, so I'll look it up by its type name. Whether that name resolves on our runtime still needs checking, because if it doesn't, every real save would fail to load.

I'll use a private SerializationBinder nested in the manager instead of validating the object after Deserialize returns, because by then every type in the stream has already been built. BindToType resolves the name with its assembly and checks it against a fixed HashSet. A name that doesn't resolve gives null, which isn't in the set, so it throws SerializationException as well. I still need to see how the callers of DeserializeSaveData handle that exception, so a rejected snapshot fails cleanly.

In GetFormattedTime, "ddd" gives the abbreviated weekday. Changing it to "dd" gives the day of the month. Tests should confirm that a serialized SaveData with currencies, items, stats and upgrade levels still loads, that a stream holding any other type throws, and that the timestamp contains the numeric day.